The first tutorial misbehaves after it is turned off and on again: button presses can be handled more than once, and a disabled tutorial may still react to button events. Held time is also counted wrongly whenever the frame rate differs from the physics step. Presses should register once, and held time should match real time.

Tutorial_1 adds ClickedLeftMove, ClickedLeftMoveEnd, ClickedRightMove and ClickedRightMoveEnd to the ButtonDownEvent and ButtonUpEvent of btn_Left and btn_Right, probably on each enable. Nothing ever removes them, so every re-enable stacks another copy. The disabled component also stays subscribed to buttons that outlive it. I am adding an OnDisable that removes exactly those four handlers, so adding and removing always happen in pairs. Claymore gets the same enable/disable pairing for its volume controller. I need to confirm where the adds happen; if they happen in Start rather than OnEnable, a re-enable would leave the tutorial with no handlers at all.

Update runs once per frame but adds Time.fixedDeltaTime to droptime. That is the physics step, so droptime drifts from real held time at any other frame rate. Time.deltaTime fixes this. A test should enable, disable and re-enable the tutorial, then check that one press fires one handler call. It should also check that droptime grows by the actual elapsed time at different frame rates.